After the lobby matches a robot in the fishing duel, nothing happens: the matching sound plays and stops, but no duel begins. The match should draw the duel's map, take the stake (a ticket), and load the duel. When the duel ends, the player should come back to the lobby.

Today the matching coroutine in EventFishingDuelPanel plays the loop audio, waits two seconds, stops it, and then simply ends. Nothing picks a map, joins the stake or switches acts, so the player is left on the matching screen. I'll end the coroutine with a small EnterDuel step. It sets the map with FDM.SetMapId(FDM.GetRandmMap()) before calling FDM.OnJoin, which takes the ticket and the loss's trophies. Then it destroys the panel and publishes UnloadActToNextAct for FishingDuelAct. I destroy the panel rather than leave it open because the act shows it again when it ends. I still need to check that a match with no tickets is refused before matching starts.

FishingDuelAct also sends the fishing data once it has set enermyPTS. A test should pin down the following. Tickets go from five to four. The map is 101. A lost duel drops the trophies from 100 to 90, and the lobby shows that after the return. With zero tickets the lobby stays and nothing is taken.